Across the odxLib classes, the property setters for ID, OID, SHORT_NAME and similar string properties cast the results of the whitespace helpers to string even though the value is already a string. This clutters code that is repeated everywhere. The setters should read plainly, and whitespace handling must stay exactly the same.

Every setter first normalizes the incoming value with WhitespaceUtils.Collapse (for ID) or WhitespaceUtils.Preserve (for OID, SHORT_NAME, TYPE). It then casts the result to string before storing it. In one class the argument is cast as well. I don't see that the casts do anything beyond noise. Since the result goes straight back into a string value with no other conversion, the helpers probably already return string, though I still need to confirm that. If they do, dropping the casts changes neither the compiled behaviour nor how null flows through the optional OID setters.

I am removing the casts rather than adding typed wrapper helpers, because the call sites are already simple. I am keeping the null checks, the existing comments and the Collapse/Preserve choice per property untouched. The same pattern also needs a sweep in the remaining generated-style classes. Tests should pin down that "  A \t B " is still stored as "A B" for ID, that SHORT_NAME and OID keep their whitespace, and that a null OID stays null.